The Players and music tests make their own assets. Before each player test they bolt an Animation onto the blank stage prefab, and they give each test different clip lengths. The music test forces private length fields on the songs and seeds a saved volume into PlayerPrefs before the scene is built. So the tests run against fixtures nothing else uses. The scenes the boot builds get a different stage, and the "volumes kept between runs" claim is never actually exercised. The tests should use the same stage and songs as the booted game, and the music test should show that a volume set in one start is read back in the next.

Right now the test class patches its assets itself. GiveStageClips loads "Prefabs/Players/Stage" through Resources.Load, adds an Animation, and adds one AnimationClip per name. It sets each clip's length by writing the non-public m_Length field through reflection. Each test picks its own numbers: 2 seconds of "Spin" for the key-frame test, 1 second of "Spin" and "Wobble" for the step test, and half a second of each for the play/replay test. GiveClipLength does the same for the two AudioClips, giving "Music/CaseMusic" and "Music/AmbientMenuSong" one second each. The music test then writes 0.4 into PlayerPrefs under "MusicVolume" before building the scene.

The trouble is that these fixtures exist only here. The prefab files are blank, so whatever the stage should hold has to come from somewhere. If every test invents it, the scenes the boot builds and the tests disagree about the stage. Reaching into private fields by name is also fragile. And because the Animation is added to the loaded prefab, it probably carries over between tests in the same process, which makes the differing lengths per test doubtful anyway.

I'm moving what the stage holds into a single place in Boot: a Prefabs.Build that Resources.Load hands each prefab to through Host.PrefabBuilder. For the stage key, it adds an Animation with "Spin" at 2 seconds and "Wobble" at 1 second, clips made by Host.NewAnimationClip rather than by reflection. Boot.Scenes.Build sets Host.PrefabBuilder to it next to SimScene.Install, and this test class sets the same builder in its constructor, so tests and booted scenes see one stage. I'm also having the scene dump print a cuiAnimatedGameObjectWindow's state and progress, so the stage shows up in dumps. I considered keeping a per-test helper that calls the builder with test-chosen lengths, but that would only move the divergence around. The fixed lengths are now 2 s and 1 s, so I still need to look over the three player tests' frame counts and asserts, which were written against other lengths, especially the play/replay test's 0.5 s.

For music, I drop GiveClipLength and lean on the songs the host already provides. I expect them to be about two seconds, so "the song ended, it plays again" becomes Host.RunFrames(130) instead of RunSeconds(1.5). I should confirm 130 frames actually passes two seconds at the host's frame step. Otherwise the repeat check proves nothing.

The volume part is where the test was weakest. Seeding PlayerPrefs only showed that a saved value is read, not that one is saved. Now the first build asserts the defaults, 0.75 for both music and effects and for GetEffectsPrefs. At the end I call setMusicVolume(0.4f), then Application.Quit() so PlayerPrefs are saved, then Host.Reset() and BuildMusicScene() again. The second start must show music at 0.4 and the first effects source at 0. The effects value is probably left at zero by the mute and effects steps in the middle of the test, so I'll check that part still sets it that way. The edge case is whether Host.Reset clears PlayerPrefs. If it does, the second start falls back to 0.75 and the test fails, which is exactly what the test should catch.

With both reflection helpers gone, the System.Reflection using goes too. I'll run the whole class afterwards to see whether the shared stage changes any timing asserts.